The comment above the existing-agent lookup in the agent import says that two imported agents whose names differ only in case would both be added. That misdescribes how the import behaves and could lead someone to "fix" something that is not broken. The comment should say what actually happens.

The lookup finds an existing agent by comparing `agentDto.Name` against `currentAgents` with `StringComparison.OrdinalIgnoreCase`. The current comment assumes `currentAgents` is a snapshot taken once before the loop, so a second case-variant entry would miss the first and go down the add path. As I understand it, `currentAgents` is the service's own list, and adding an agent reloads that list in place. If so, an agent added earlier in the same import is visible to later iterations, and a later entry with the same name in any casing finds it and takes the edit path. I still need to confirm that the add reloads the same list object rather than replacing it.

The behaviour is already what we want, so only the comment needs rewriting; the code stays as it is. I will not add a re-query inside the loop, because it would be redundant. A test worth having imports two agents named alike except for case. It should expect one stored agent, with the second entry applied as an edit. That test would also catch any later change that makes `currentAgents` a copy.